Raising a limit break ("RaiseBreak") ignores the success rate configured for each step in the general tables. The raise seems to always succeed, so a rate below 100 does nothing. A failed roll should still take its full cost: the ticket item and the gold. It should add no break experience, and it should report back a distinct result (100) rather than the normal success code, so the client can tell a failed attempt apart from a rejected one. Without this, designers cannot tune how risky limit breaking is. Existing behaviour at a rate of 100 must stay intact.

Today `World.RaiseBreak` checks the role's eligibility, takes the ticket and gold, and adds experience to `nobBreakExp`. As far as I can tell from the behaviour the existing tests pin, it never consults the `rate` field that sits next to `att_all_val` in general.cxml. The stock tables use a rate of 100, which is probably why nobody noticed. The fix belongs in `RaiseBreak`. After the cost is deducted, roll against the configured rate. On a miss, return the failure result and skip the experience gain. The cost has to be deducted before the roll, not only on success, because a failed attempt must still consume the ticket and gold. Refusal paths such as `ERR_REFUSED` must keep leaving the role untouched, so the roll only happens once every precondition has passed.

To test the miss I need a deterministic failure. Injecting a random source into `World` would work, but setting the rate to 0 is simpler and exercises the real table loading. I copy the tables directory to a temp folder and rewrite the rate there. Then I build a separate `World` from that copy. To do that, the test class has to keep `settings` and the resolved `tables` path as fields instead of locals in the constructor. The string replacement depends on the exact `"rate": 100, "att_all_val"` text, so if the table's formatting changes, the replace silently does nothing. The assertion on the return value would then catch it. The temp directory is deleted at the end.

The test should pin down four things for a role at level 100 with `noblv` 40 holding two of item 1003. The return value is 100. `nobBreakExp[0]` stays 0. One ticket remains. Gold drops by 100. The existing success-path tests already cover the behaviour at the full rate.